The device brick still reports errors and warnings using the old underscored error-level names, which no longer match the names the error level type now uses. Callers also have to build an object array by hand every time they run a device service synchronously or asynchronously, which clutters the new parameter-synchronization and scope code that calls these services often. The brick should build against the current error-level names and report the same errors as before. Device services should accept their arguments written directly in the call.

Two places in the brick call kernel.ServicesManager.NotifyError with ErrorLevel._ERROR and ErrorLevel._WARNING. The first reports a brick context that is not valid during load-context handling. The second reports that the DeviceGetParameterTableToPrint service returned invalid XML. The error level members now probably use PascalCase names (Error, Warning) elsewhere in the project. I only rename the members at these call sites. The messages and the conditions that trigger them stay the same. I still need to search the rest of the project for any leftover underscored uses.

ExecuteSynchronousDeviceService and ExecuteAsynchronousDeviceService take a plain object[]. They pass it straight to ServicesManager.ExecuteInternalService and ServicesManager.Start. The new synchronization code invokes services such as "ReadParameter" with (parameterId, slotId) and "WriteParameter" with (parameterId, value, slotId). Writing new object[] { ... } at each of those calls is noisy. Marking the last parameter params fixes this without changing any signature types, so existing callers that pass an array keep binding unchanged. I prefer this over adding overloads, which would duplicate forwarding code and risk ambiguous calls.

The params form has edge cases. A call with no arguments now yields an empty array rather than failing to compile. A single explicit null binds as a null array, not as an array holding null, which matches the current behaviour. A single object[] argument is passed through as the array itself. A test should check three things: inline arguments arrive at ExecuteInternalService and Start in order, an existing array-passing call behaves identically, and the two notifications still go out with the error and warning levels respectively.